The string helpers Right, Left and both Mid overloads in the Cadena utilities each store the Substring result in a local named result and then return it. That adds noise without purpose. Simplify them so they read directly, with identical behaviour for every caller.

Each of these helpers currently computes param.Substring(...) into a local string result and returns it on the next line. Right takes the last length characters, Left takes the first length, Mid takes length characters from startIndex, and the one-argument Mid takes everything from startIndex. The temporary variable adds nothing. It is not reused, logged or checked, so returning the Substring call directly is a pure readability cleanup. I'm not adding argument validation or changing how out-of-range lengths behave. Substring still throws ArgumentOutOfRangeException exactly as before, and callers may rely on that.

Because semantics don't change, nothing else in the file needs to follow. Other files are changing separately, and I'll probably want a look at whether they touch these helpers. A test should pin down the examples in the comments, Right("20240315", 2) giving "15" and Mid("202403", 4, 2) giving "03". It should also cover Left, the one-argument Mid, and an out-of-range length still throwing.